The IoC registration code in Landmark.Infrastructure.CrossCutting.IoC no longer builds. It still imports the old Microsoft.Practices.Unity namespace, which the Unity package the project now uses no longer provides. It also registers several repositories and services whose concrete classes are not part of the build: RecentOrderRepository, SearchRepository, ReportRepository, ExportRepository, DBChangesRepository, SearchService and NewVisionBelmeTroService. The project needs to compile against the current Unity namespaces. Registrations for types that exist should keep working exactly as before, so the container still wires up everything the application can actually resolve.

The registration method maps each repository and service interface to its concrete class under a given key, always with a new TransientLifetimeManager. Every resolve therefore produces a fresh instance. The file pulls in RegisterType, TransientLifetimeManager and the rest through a single using of Microsoft.Practices.Unity. The newer Unity packaging splits those types across separate namespaces. The container types live in Unity, the lifetime managers in Unity.Lifetime, and the injection members in Unity.Injection. With only the old using in place, none of these names resolve.

The first fix is to replace that import with the three new ones. I add Unity.Injection as well as Unity.Lifetime because the file is built around injection-style registration. RegisterExtraType takes a MethodInfo and builds registrations by reflection, so it probably relies on injection members too. The ServiceAgents file also drops its Microsoft.Practices.Unity using. That suggests the old namespace is being removed across the codebase, not just here. Other files referencing it still need a look.

The second problem is separate. A handful of registrations name classes that nowhere exist in the build. RecentOrderRepository, SearchRepository, ReportRepository, ExportRepository and DBChangesRepository are among the repositories. SearchService and NewVisionBelmeTroService are among the services. I could write stub implementations, but that would let the container hand out objects that do nothing, which hides the gap rather than exposing it. Deleting the lines outright loses the record of what used to be wired. I comment each one out instead, with a short note above it saying the class stands nowhere in the build. Anyone restoring a type can then re-enable its mapping directly. I also clean up the trailing whitespace on the NewVisionBelmeTroService line while I'm there.

The interfaces themselves may or may not still compile. If IRecentOrderRepository or the others are also missing, the note covers them too. If they exist, nothing else in this file references them. What matters more is the consumers. Any service constructor that takes one of these interfaces will now fail at resolve time rather than at compile time. SearchService is unregistered and it likely depended on ISearchRepository, so those two probably go together. Other consumers still need checking across the project.

Everything else stays as it is. GlobalRepository, BookTypeRepository, TorrenSearchRepository, RedactionRepository, ReceiptsForOrderRepository and QueueDocumentRepository keep their keyed transient registrations. So do DocumentImageRepositoryEx and the management services. The existing comments still hold. IDocumentImageRepositoryEx is still registered apart from IDocumentImageRepository. The scheduler service is still transient.

A test should build the container with a key and resolve each interface that remains registered, checking that every resolve returns a distinct instance. It should also assert that resolving one of the dropped interfaces fails. That pins down the omission as deliberate, so a future re-enable is a conscious choice.